The dialog that opens a saved session and the code behind it use names that point the wrong way. The resources it reads are called a folder title, a scan filter and "_MyComputer_". StartScan's parameter is named Folder but is given a file path. ClearResults only ungroups the list. I want names that say what each thing does, with no change in behaviour, so the code is easier to maintain.

At the moment button9_Click builds an open-file dialog. It sets the title from FolderForUnitMatch, the filter from ScanFileFilter and the default extension from _MyComputer_. It then passes the single chosen file to StartScan(string Folder). There is already a comment admitting that the parameter name is wrong. ResetForm calls ClearResults, but that method's own summary says it turns the group toggles off so Items is the whole list again, and it keeps Items and entriesById. Keeping the names and adding more comments would not fix this, so I rename instead: OpenSessionTitle, SessionFileFilter, SessionExtension, path and UngroupResults. Once the parameter is named path, the apologetic comment can go.

Other code has to change at the same time. The generated resource properties must change, and so must the keys in the resource file. ResourceManager.GetString looks keys up by string, so a missed key compiles fine and just returns null. FileLoader also calls ClearResults and needs the new name. Any markup that wires ClearResults as a click handler probably needs updating too. A test should check that all three new keys resolve to non-null strings, and that the dialog's title, filter and extension read the same as before.